Two problems show up when the stream player and mic playback are used as real-time tools. When one thread writes small chunks to the stream player while it is already playing, the audio that comes out can be garbled or out of order. Also, a mic playback session has no way to be shut down: once created, it keeps recording and playing with nothing to stop it, holding the devices and their notifications. What is wanted is in-order playback of concurrent writes, and a mic playback that can be disposed so that output stops and nothing is left registered.

Right now the stream player's Write pushes bytes into outputStream on the caller's thread. The notification thread pulls from the same queue when it refills a block, and nothing coordinates the two. So interleaved writes and reads can corrupt or reorder data. Taking a lock on outputStream around both the write and the read is the smallest fix. I lock the queue object itself, not a separate field, because the read that fills a block is a single call and the contention is brief. MicPlayback is also just constructed and abandoned. Its recorder and player never get torn down. Making it IDisposable and disposing the recorder and then the player stops capture before output. I still need to check that each of those Dispose calls removes its notifications from the shared manager.

Two related spots need a look while I'm here. When registering notifications fails, the catch block removes the partial collection and then returns an empty array. That hides the failure, so it should rethrow. The player builds its buffer as a primary sound buffer, but it sets notification positions on it, which fits a secondary buffer. That should change too.

For tests, I want one that writes 2-byte chunks with a short spin between them while the player runs. It then calls StopWhenEmpty, waits for OnPlayerStopped, and asserts that the non-zero output bytes equal the input in order. The mic test should dispose the playback, check that the output file stops growing, and check that manager.Count() drops to zero.